The eM Sync synchronizer's logger and prompt controller sit behind two-letter fields, `wp` and `wo`. Every log call across its partial files reads `wp.LogDebug(...)`, `wp.LogWarning(...)` and so on, and the server-delete prompt goes through `wo.Value.Prompt(...)`. Anyone reading the account-decision, conflict, quarantine or incoming-change code has to look up what these fields are. I want them renamed to descriptive names across the whole synchronizer. Logging and prompting must behave exactly as they do now: the same messages, levels and templates.

Today `EmSyncSynchronizer` is a partial class spread over several files, and all of them share one field, `wp`, for logging. It is plainly an ILogger: the code calls LogDebug, LogInformation, LogWarning, Log with a computed LogLevel in the decision-resolution catch block, and IsEnabled(LogLevel.Debug) to skip the costly settings-difference comparison. A second field, `wo`, is used as `wo.Value.Prompt<bool>(...)` in the server-delete prompt. That makes it a lazily resolved interaction or prompt controller. Neither name says this, and the uses are scattered through pending account decisions, import and delete queuing, quarantine handling, conflict processing and incoming-change application. Each use site is harder to read than it should be.

The fix I want is a plain rename: `wp` becomes `logger` and `wo` becomes `interactionController`. I am choosing a rename over adding a well-named property that forwards to the old fields. Keeping both names would leave two ways to reach the same object, and the cryptic one would keep turning up in new code. A single field with a clear name is simpler. Because it is one field shared by every partial file, the declaration has to change too. So does any constructor or initializer that assigns it, which is probably in a partial file not covered here. Every use in every partial must change at the same time, or the build breaks. The compiler is the safety net here: any use I miss becomes an unresolved-name error, not a silent behaviour change.

I must not touch anything beyond the identifier. Message templates stay word for word, including the "eM Sync:" and "dravaNor:" prefixes and the structured placeholders such as {RequestId}, {Revision} and {AccountId}. Log levels stay the same. The catch block still picks Information for OperationCanceledException and Error for everything else. The IsEnabled guard before GetSettingsDifferences stays in front of that call, so the comparison still runs only when debug logging is on. The prompt call keeps its title, description, body and choices. Only the receiver changes.

There are a few edge cases to check. Something might refer to these fields by their string names, such as reflection in tests or dependency-injection wiring keyed on parameter names. If the constructor parameters are renamed along with the fields, named-argument call sites could break. That needs a look across the solution, not just in this class. A local variable or lambda parameter called `logger` or `interactionController` inside one of these methods would shadow the field and quietly change which object gets called. I should search for such names before renaming. `syncAccount` and `account` locals sit near many of these calls, but nothing shown suggests a clash with the new names.

Other files change with this. They include the partials for conflict handling, account-list maintenance, incoming-change application and quarantine, plus the field declaration itself. Any other partial of `EmSyncSynchronizer`, and any test helper that builds it, probably needs matching updates.

For tests, behaviour should be identical, so the existing suite is the main check. A focused test is still worth having. It would build the synchronizer with a capturing logger and drive one path, for example resolving a declined pending account decision. It would then assert that the expected information-level entry arrives with the same template and arguments. That pins down that the renamed field is still the injected logger and not some default. A similar test with a fake interaction controller on the server-delete prompt path would confirm that the prompt still reaches the injected controller.